If the app is closed partway through the ten daily FAQ questions, the question number is restored on return but the tally of correct answers starts over. The final result and the gold paid then undercount. The correct-answer count should survive a restart along with the progress.

Right now ViewFAQ restores Number from PlayerPrefs "FAQNum" when the panel opens and saves it after each answer. Count is only a static int. Its doc comment says it is not reset here, and Close sends it. After a restart the static starts at 0. So a player who answered five correctly, quit, and finished the rest gets only the later correct answers counted in the result title and in the gold. The fix is to treat Count like Number: read "FAQCount" on open and write it in the same place "FAQNum" is written after each answer. Keeping it in PlayerPrefs beside the number, rather than a separate store, means the two stay in step.

The daily reset in MainControl that sets "FAQNum" to 0 also has to zero "FAQCount". Otherwise yesterday's tally leaks into today. The doc comment should be updated to match.

A test should answer some questions correctly, restart the game with the same saved data, and finish the quiz. It should then check that the result title and the gold gain include the answers from before the restart.